The warning and validation dialogs in the import screen (frmImportacao) use an icon value that is not the standard one for warnings. Other screens each pick their own choice, among them frmImportarXml, frmImportarXmlSimplificado and frmDigitacao. The result is that the same kind of alert looks different depending on where it appears. Every warning, including the confirmation to delete an item, should show the single standard warning icon from the shared message component. This keeps the import forms consistent with the rest of the application. Message texts and behaviour must not change.

Every dialog in frmImportacao goes through MostraMsg.sbMsgOk or MostraMsg.sbMsgSimNao and passes a value of the ImagemMsg enumeration to choose the icon. This form always passes ImagemMsg.Atencao. That covers the "Tipo de movimento não encontrado!" message, the three CFOP checks in both places they occur, the discount-exceeds-note check, and the yes/no confirmation before an item is removed from grdItens. The companion screens are inconsistent too. frmImportarXml uses Exclamacao and PontodeExclamacao, frmImportarXmlSimplificado uses Advertencia, and frmDigitacao also uses Atencao.

The issue isn't wrong behaviour. Several enum members mean the same thing, "warning", and each form picked one. ImagemMsg.Alerta is the value to settle on, so every warning-style call in this form moves to it. The other forms get the same replacement in the same pass. That way the convention is set across the import and production screens, not just here.

I could also change what Atencao itself renders in the shared component, or remove the redundant members. That would touch every caller in the project, including ones I haven't reviewed. It could also break compilation wherever those names are still used. Changing the call sites is narrower and easier to check. Whether Atencao, Exclamacao, Advertencia and PontodeExclamacao can be retired later still needs a look across the whole codebase. I'll leave that for afterwards.

The edge case that matters is the sbMsgSimNao call in the item-removal handler. Its result is compared to vbYes, so only the icon argument may change. The trailing 0 argument and the comparison stay as they are, so deletion still happens only on Yes. The discount check also stays exactly as it is. It still uses Val on txtDesconto.Text and txtTotalNota.Text, still resets objDocumento.Valdesc to 0, and still skips recalculating the totals. I am only changing its icon here, not fixing that logic. Message texts, titles (negDocumento.NomeDaAplicacao) and control flow are otherwise untouched.

I need to confirm that ImagemMsg.Alerta exists in the shared component with a proper warning image mapped to it. If it doesn't, it has to be added there first, or these forms won't compile. After the change I should search this form for any remaining Atencao references, in case a call outside these blocks was missed. I'll do the same search in the sibling forms, using the names each one used before.

There's little logic to unit-test. A useful check is whether MostraMsg can be observed, either by wrapping it or by asserting on which icon is requested. If it can, the test should confirm that each validation path requests Alerta: unknown movement type, CFOP not found, CFOP not an entry code, CFOP unrelated to the movement type, and excessive discount. It should also cover the delete confirmation, answered both Yes and No, to make sure the item list changes only on Yes. Beyond that, manual inspection of each dialog should show the same warning icon everywhere.